The voucher search has only one test, and it checks a single line-level filter (material code). Nothing checks that the search keeps only the vouchers that match every filter at once when header fields (status, voucher number, customer) are combined with line fields (warehouse). The test helpers also cannot drive a search whose OK button opens another dialog: those nested dialogs go unanswered or get answered in the wrong order. I want tests covering these combined searches, including the ones that open a follow-up dialog, so that regressions in the filtering are caught.

Today Job07 resets vl.frmSearch, queues one answer that fills the 2024 date range and the material code and then clicks cmdOk, and runs vl.vlib.DoAction(7) under App.WithDialogs. That answer runs while the search form is open, so anything the cmdOk click opens is outside any WithDialogs scope. There is a second problem in AnswerDialogs. It walks every open modal form except frmVoucher and hands each one the next queued answer. Once dialogs nest, the outer search form and the inner dialog would both take answers, in OpenForms order, so answers meant for the inner dialog could land on the outer one.

My fix is to have AnswerDialogs close only the innermost dialog. That is the last visible modal form in Application.OpenForms that is not frmVoucher. If no answer is queued, it records the dialog in Unexpected and cancels it, the same as it does now. Nesting then works naturally: each WithDialogs scope answers the dialog at the top. I prefer this to adding per-dialog matching by title or type. The queued answers already encode the order, and the innermost modal form is the only one that can take input anyway.

I'll pull the repeated setup into a Search helper. It resets frmSearch, queues an answer that sets txtNgay_Ct1 and txtNgay_ct2 to the whole of 2024, applies a caller-supplied fill, and clicks cmdOk inside App.WithDialogs. It also queues any further DialogResults for the dialogs the search opens, and then runs DoAction(7). Job07 moves onto the helper unchanged in intent. It still expects one row, curVoucherID "PXA0000000001", and no unexpected dialogs. Resetting frmSearch on every call matters: a cached search form would keep the previous call's filters, and consecutive searches in one test would leak into each other.

The new test runs four searches in one session. Status "0" alone should give just Id. Voucher number "2" with warehouse K02 should give only PXA0000000002. Customer NV01 with K02, answered with one extra OK, should leave curVoucherID at PXA0000000002. Warehouse K01, also with an extra OK, should leave two rows. At the end, App.Unexpected must be empty. That last check shows every nested dialog got a queued answer. It is probably worth checking that other tests using App.Answer still behave, since they now rely on innermost-only answering.